The polygon area helper in MPolygon_TORTERIO returns twice the real area: a counterclockwise unit square gives 2. Callers expecting an area in drawing units get wrong values. It should return the true signed shoelace area, so that square gives 1.

getArea walks the Point3dCollection as 2D points and accumulates P1.X*P2.Y − P1.Y*P2.X for each consecutive pair. It then adds the closing term from the last point back to item 0 and returns the raw sum. The doc comment even records this: "not halved", with the unit square giving 2. That is the cross-product sum, not an area. The fix is to halve the sum on return and keep the rest as is. The sign still follows direction, so counterclockwise stays positive and clockwise negative. The at-least-one-point requirement stays too. A single point or two points still yield zero, since the closing term cancels.

Halving once at the end is exact and doesn't disturb the loop. Any caller that already divides by 2 itself, or that compares against thresholds tuned to the doubled value, would now be off by a factor. Those call sites probably exist and need a look. A test should pin the counterclockwise unit square to 1 and its clockwise order to −1. The 10×10 closed PLINE in the test plan, given counterclockwise, should give 100.